When a module's manual is opened by double-clicking it in the info window and no program can open it (on Mono an "Access denied" error box appears), the error is shown correctly. However, the temporary copy of the file that was loaded from the database stays behind in the temp folder. Each failed attempt leaves another tmp*.Handbuch.txt-style file that nothing ever removes. This failure path should clean up that copy. The test for the info window should still confirm that the copy held the manual's real content.

In ShowFile, the file is fetched through Core.dbo.FileLoad into a temporary copy and handed to the shell. If that fails, the catch block shows the error with MessageBox.Show and then calls File.Delete(sTempFile). The copy is evidently not removed, though. The overview test has to search the temp directory for the newest tmp*.Handbuch.txt, read it and delete it itself. So sTempFile is probably not the path of the copy, while sFileName is. I'll make the catch delete sFileName. Making the test delete the file does nothing for real users, and that cleanup also masks the leak.

Once the product deletes the copy, the test can no longer read it after the window closes. MessageBox.Show is modal, so the delete only runs after the box is dismissed. That gives a window for reading: the tBox timer tick that currently just closes the MessageBoxForm has to find the box first. If the box is not open yet, the tick returns and tries again on the next tick. If it is open, the tick reads the newest matching temp file into sText before calling Close. The test then drops its own lookup and Delete after the run, and compares the captured sText with the sample Handbuch.txt.

The ordering by LastWriteTimeUtc still matters, because older leftovers from earlier runs may sit in the temp folder. The test keeps pinning that the copy loaded by the double-click has exactly the manual's content. I could also assert afterwards that the copy no longer exists. That would pin the cleanup directly, but it would need the exact file name captured during the tick.